When a folder that has already been browsed is listed again, for example after it is renamed, moved or deleted, its children can appear more than once. Each listing should show every child exactly once, so that views and operations on the folder stay accurate.

Right now InternalRetrieveChild appends whatever it lists to the element's children without clearing what is already there. Two callers work around this: InternalDeleteDir and the folder-move code each call folder.Childs.Clear() just before the call. Any other path that lists a folder a second time, such as a browse followed by a rename, keeps the old entries and gets duplicates. The cause sits in InternalRetrieveChild, so I want the fix there. Patching each caller leaves the next new caller exposed in the same way.

I plan to clear the children at the top of InternalRetrieveChild whenever the element is an FSFolder, before the root-versus-container branch. This covers both the container listing at RootPwd and the blob listing inside a container. After that, the Clear calls in InternalDeleteDir and the move path do nothing, so I take them out and reword their comments. For the recursive case I should check that clearing a child before it is listed does not drop anything the caller still needs. A test should list a folder, list it again, and find that each child appears once. It should also confirm that a delete and a move still process every file and subfolder once.